The skin system tracks whether each hat, outfit, theme and trace is locked, owned, or held on a time-limited basis, but every place that reads or writes this status uses bare numbers (0, 1, 2). Nothing in the code says what those numbers mean, so readers have to guess or rely on comments, and a wrong literal would go unnoticed. I want the skin controller, the model and the theme item to express these states by name, with stored values and behaviour left exactly as they are, so that existing saves keep loading correctly.

Right now `SkinSystemCtrl` writes `State` as a raw int everywhere. When the skin data is first built, the first entry of each category list is set to 1 and the rest to 0. The expiry check reads the equipped item in each category and, if its `State` is 2 and at least a day has passed since `Get_Time`, writes 0 back and resets that category to its `Common` value. The unlock loops set found items to 1, and the time-limited grant switch sets 2 and stamps `Get_Time` with `DateTime.Now.ToString()`. The same three numbers are also used in `SkinSystemModel`'s `IsHasOther_*` and `*_Random_Item` filters and in `Shape_Themes_Item`. Their meaning is scattered across comments like "keeps State 2" and "Only items whose State is 0".

The fix is to give the three values names: `SkinItemState.Lock` for 0, `Active` for 1 and `TimeLimit` for 2. Every comparison and assignment should use those names. I'm keeping `Skin_Item_Data.State` as an int and casting at each use rather than changing the field's type. The field is persisted with the rest of the skin data, and changing its type could change how it serializes and risk breaking saves that already exist. Named int constants would also work, but an enum groups the states and makes a later migration of the field type a small step. The cost is that each use needs an `(int)` cast, which is verbose but explicit.

The one thing that must hold exactly is the numeric mapping: Lock has to be 0, Active 1 and TimeLimit 2. If the enum is declared out of order, every saved game silently changes meaning. Locked items would read as owned, or owned items would read as expiring. I'll give the enum members explicit values instead of relying on declaration order. Every literal also has to be replaced consistently across the controller, the model and the theme item. A leftover `== 2` would still compile and work, but it would undermine the point of the change. I should search the rest of the project for other reads of `.State`, probably in the other skin item classes too. The comments that still cite raw numbers should eventually be reworded to use the names.

While I'm in the time-limited grant switch, I'll tidy it up. Each case currently pulls `SkinData` into a throwaway local (`_hats`, `_clothers`, `_theme`, `_trace`) and then names the found item `item`, `item2`, `item3`, `item4`. I'll chain the lookup directly and give the items names that say what they are: `clothersItem`, `themeItem`, `traceItem`. The Hats case keeps `item`. Behaviour is the same. Each case still dereferences the `Find` result without a null check, just as before. Fixing that is a separate concern from this change.

Nothing about the expiry logic changes. It still checks only the currently equipped item per category, still parses `Get_Time` with `DateTime.Parse` in the current culture, and still uses `CompareTo(_getTime.AddDays(1)) >= 0`. Initialization still makes index 0 the owned default. I'm deliberately not touching any of that, so the change stays a pure rename.

A test should pin down the enum's underlying values, 0, 1 and 2, so a reordering fails loudly. Beyond that, fresh skin data should mark only the first entry of each category as Active and everything else as Lock. Granting a time-limited item should set TimeLimit and a `Get_Time`. An equipped time-limited item whose `Get_Time` is more than a day old should come back Lock with the category reset to `Common`. The random-item helpers should still offer only Lock entries.